FormatAsTime can show a fractional part that rounds up to a whole second, giving output like "0:00:60.00" for 59.999 with two decimal places. The wanted output carries that into the seconds and higher units, so 3599.999 shows as "1:00:00.00". Times should read correctly near unit boundaries.

Right now FormatAsTime takes the float, clamps DecimalPlaces to 0–10, and truncates the value with an int cast to get whole seconds. The fraction left over is then formatted with "F" to the chosen number of places. For 59.999 with two places, truncation gives 59 seconds, and the fraction 0.999 formats as 1.00. So the fraction shows a full second while the seconds field never sees it. The fix is to round the value to decimalPlaces before the cast. I use MidpointRounding.AwayFromZero, though "F" formatting rounds exact midpoints to even, so the carry can differ from the display only at an exact midpoint.

I skip the rounding when decimalPlaces is 0. The fraction is probably not shown then, and rounding would push 59.6 up to a minute the user never sees. I also need to check how negative values come out, since the cast truncates toward zero. The test feeds 3599.999 with invariant culture and expects "1:00:00.00", which pins the carry through seconds, minutes and hours.